After continuing a saved game, buildings that were saved while still under construction never finish building. Influence bonuses, such as a house's bonus from a neighbouring well, are also missing. Both should be restored on load so a continued game plays like the one that was saved.

LoadGame currently reads the buildings, then the villagers, and then calls DeserializeFinal on each building to reattach its workers. Then it reads the delayed events. Nothing puts the loaded buildings back onto the map's update list, so a building that was still constructing is never ticked again. The influence values are not stored in the save, so additinalValue_-style bonuses come back empty. I'll make a second pass after DeserializeFinal has run on all buildings, because workers have to be attached first. That pass calls map_.UpdateBuildingList on each building and then UpdateAroundInfluence(false). I'd rather recompute than save influence, since it derives entirely from the layout and would otherwise go stale. The doc comment on LoadGame needs to say this.

The save test should wait a week, build a well beside the house and another well left unfinished, then save and continue. It should assert that the house at (4,4) has its 40 bonus right after loading, and that the well at (4,9) is no longer constructing after three more weeks.